Every read of the shared WebView2 browser environment creates a brand-new environment and blocks the calling thread until it is ready. Reading it on the UI thread can freeze the app in a deadlock. Browsers should share one environment, and callers should be able to wait without blocking.

Today `BrowserEnvironment` is an expression-bodied property that calls `CoreWebView2Environment.CreateAsync(null, sCacheFolder)` and takes `.Result`. Each access therefore creates a new environment over the same cache folder. Because it blocks synchronously, a read on the UI thread can deadlock when the async work needs that thread to finish. I want one environment, created lazily and shared, and returned as a task so callers can await it.

I am caching the task itself in a static `sBrowserEnvironment` field and returning it, and I am not caching the finished environment. This way no one has to block to get a value, and every later reader awaits the same creation. I considered `Lazy<T>`, but the null-coalescing assignment is simpler. It is not thread-safe, so two threads reading at once could each start a creation. That is probably acceptable if reads happen on the UI thread, but it is worth a look. One side effect is that a faulted task stays cached, so later reads fail the same way. The return type changes from `CoreWebView2Environment` to `Task<CoreWebView2Environment>`. Every caller, probably the code that calls `EnsureCoreWebView2Async`, has to await it instead, and I still need to find those callers. A test should check that repeated reads return the same task and the same environment.